When generating a VAT return or completing one through the manual path fails, the screen is left in a bad state. Any error thrown by the generation step, the data save, or closing the return escapes these async void handlers unhandled. The wait cursor stays on, and the user gets no explanation. A failure in either action should clear the wait cursor and be written to the trace log. The user should see an error message that names the operation and includes the exception details. A failed completion must not be reported as "VAT Return Completed OK".

GenerateVatReturn turns on UseWaitCursor, runs _taxModel.GenerateVatReturn(VatReturnId) on a background task, reloads the bound properties through LoadDataFromModel, and then turns the cursor off. The manual completion path in SubmitVatReturn has the same shape once the confirmation dialog returns true. It sets the cursor, awaits SaveVatReturnData and CloseVatReturn on _viewModelDataAdapter, posts VatReturnEditedMessage, clears the cursor, and shows the "VAT Return Completed" information message. Neither path handles failure. Both are async void, so an exception from the task or the adapter skips the cursor reset and goes to the synchronization context unobserved. The user sees a stuck wait cursor, a possible crash, and no explanation.

I'll wrap each body in try/catch/finally. The catch traces the error with Trace.TraceError, formats it with Exceptions.ToString, and calls UserNotification.PresentErrorMessageToUser with a title and message specific to the operation. The finally resets UseWaitCursor in both paths. I'm not making the methods return Task and letting a caller handle errors, because command handlers like these are fire-and-forget and nothing upstream would observe the failure. Handling it locally is where the user feedback belongs.

In the submit path, the success message comes after the try block, so the catch has to return early. Otherwise a failure would show an error and then "Completed OK". Because the finally runs only after the catch body, the catch also clears the cursor before the dialog opens. The finally still runs on return, so the reset happens twice, which is harmless. In GenerateVatReturn, a failure in LoadDataFromModel after a successful generation is caught too, and the same error is reported. The partial model state that leaves probably deserves a later look. If SaveVatReturnData succeeds but CloseVatReturn throws, the data is saved but the return is not closed, and no edited notification is posted. That ordering stays as it is.

Tests should make the tax model and the data adapter throw. Each case should check that UseWaitCursor ends up false, that the error notification is raised once with the expected title, and that the submit path never shows the completion message or posts VatReturnEditedMessage after a failure. A success case should confirm the cursor still resets and the completion message still appears.